In the transfer status table, a reused cell keeps showing the previous item's higher progress percentage when it is given a new item, because the stored progress never goes down. Re-subscribing for progress on the same item also leaks the old subscription. Each cell should show only its current item's progress, and stale subscriptions should be released.

Right now OnTransferItemUpdated disposes _progressSubscription only when the item changes, and it never resets _progress. It then calls TryUpdateCurrentProgress with the ceiling of _item.Progress * 100. The existing comment says the stored value never falls, so a recycled cell bound to a new item at 10% keeps showing, say, 80% from the old item. Separately, SubscribeForProgress disposes the subscription only in its early-return branch. On the normal path it overwrites _progressSubscription without disposing it, so repeated updates for the same item stack up live subscriptions.

My fix is to zero _progress with Interlocked.Exchange when the item changes, right after disposing the subscription. That keeps the monotonic guard inside TryUpdateCurrentProgress working within one item, where a regression is probably a late or out-of-order event. I'll use Interlocked because the progress callbacks likely write the field from another thread. I'm not dropping the never-decrease rule altogether. In SubscribeForProgress I'll dispose any existing subscription before creating the folder or file one. Tests should check two things. A cell moved from a high-progress item to a low-progress one shows the lower value. Calling update twice on the same item leaves one active subscription.